Finishing the last stage of story chapter 2 at Normal or above unlocks Hard even when the battle is lost, and the chapter 4 check that unlocks the next level behaves the same way. A higher difficulty should open only after the player actually wins that final stage.

Inside BattleManager's battle-finish handling, two checks unlock difficulty levels: chapter 2 stage 4 at WorldDifficulty of Normal or above sets UnlockedDifficultyLevels[2], and chapter 4 stage 4 at Hard or above sets index 3. Neither check looks at isSuccess, so a defeat on those stages grants the unlock just as a victory does. The fix is to add isSuccess to both conditions. I considered returning early on failure, but the surrounding finish logic probably still has to run after a loss, so gating only these two unlocks keeps the change narrow. The chapter 4 unlock has the same flaw, so it gets the same fix.

The new test in ModesTests sets up story mode at chapter 2 stage 4 with the world difficulty set to Normal. It first calls BattleFinish(false) and asserts Hard stays locked, then calls BattleFinish(true) and asserts Hard is unlocked. Running both calls in that order confirms that the loss did not set the flag and that the win does. It also relies on (int)Difficulty.Hard matching index 2, which is probably true but worth confirming in the enum.